Timesheets generated for a month do not match what Payroll Details works out for the same employee. With a monthly contract and an absence, the generated timesheet shows 29 of 30 days worked but still pays the full 200,000, and PVF is taken on that full amount. Where attendance is recorded, a start or end within the month is not prorated at all. Generated timesheets should give the same days worked, pay and deductions as Payroll Details, including the absence deduction when absences are set to be deducted separately. Otherwise every generated timesheet needs fixing by hand.

Today BuildTimesheet picks one of two paths depending on whether the month has any attendance. With attendance, days worked come from the records. An hourly contract sums RegularHours and RegularHoursSplit2. A monthly contract takes the working days less the absent count. Any other contract counts the days that are not absent and have regular hours. PayRateOnshore is left at the contract rate. Without attendance, the working days (times WorkHoursPerDay for hourly) go through GenerateProrateSalary, which can adjust both days and pay for a start or end inside the month, and AbsentDays is set to 0. So a monthly employee with one absence keeps the full salary, and SSF and PVF follow from that. Someone who starts mid-month but has attendance is never prorated.

The cause is that the two concerns are tied together. Proration belongs to the contract dates and should always run. Attendance should only refine the result. I will always start from the working days and call GenerateProrateSalary, and only then apply attendance. For a monthly contract I subtract the absent days from the prorated total, floored at zero. For hourly and daily contracts with attendance, the attendance-derived figure replaces the prorated days, as it does now. AbsentDays becomes the absent count in every case, which is still 0 when there is no attendance.

For monthly pay I follow what Payroll Details does rather than inventing a formula. Normally the pay is scaled to the days worked: payRate / totalDays * daysWorked, rounded to 2, and 0 when no days are worked, so a zero total never divides. When ElnoZoSetting.AbsenceDeductSplit is on and an OtherDeductionType is flagged IsAbsent, the pay stays whole and the absence becomes an other deduction of payRate / totalDays * absentDays. That deduction carries the type's taxable, SSF, PVF and EWF flags, and only applies when there are absences and a positive total. I could have kept the full pay and simply lowered the days. That would still disagree with Payroll Details, though, and it is exactly the mismatch being reported.

The deduction path needs plumbing. The existing CalculateOtherDeductions works from _readonlyTimesheet and _deductions, so I set both and call it with false so the totals include the deduction. The deduction rows need the timesheet id, which only exists after the first SaveChanges, so the generation loop saves them with SaveOtherDeductions between the two saves. Because _deductions is a field, the loop must clear it before each employee. Otherwise a deduction from one employee would be saved against the next employee's timesheet when that employee has no absences.

isPerMonth currently compares against StaticUtil.RateFrequencyType.Month. That enum is being reshaped so that its Day value means the monthly frequency, counted by days, for GenerateProrateSalary's benefit. Month is dropped from it, so the monthly check moves to RateFrequencyEnum.Monthly. I should check that GenerateProrateSalary and its other callers expect the new Day value. Probably only that method reads RateFrequencyType for proration, but it needs a look.

The existing generation test has to move. A monthly salary of 200,000 over 30 working days with one absence should now give 193,333.33 and PVF 5,800, with 29 days worked and 1 absent, while SSF stays at the 750 cap. The test helper that adds an employee should take an optional start date so a mid-month start can be exercised. A good test generates the timesheet and then opens it in Payroll Details for editing. It should pin that the days worked and pay shown there equal the generated ones, both for the mid-month start and for an absence.